When two friends' companions share the same look, both end up with the same name suffix, so their NPC names clash and one can shadow the other. Each companion should get a distinct NPC name, whoever owns it and whatever its look.

NameFor appends "_" plus the first four characters of Hex(owner) when another seat with a different owner already holds the name. There are two problems here. First, friend companions are built with nextFake as their id, but NameFor is always called with 0 as the owner, so every friend looks like the same owner. Second, the head of a hex id is probably zero-padded for small values, so even the right owner would often give "0000". Two friends who share a look, such as KOA twice, can therefore both become koa_0000. The second one resolves to the same name, and the check against the first seat does not help.

I will pass the fake id itself as the owner, reading nextFake once for the Companion and incrementing it inside the NameFor call so that both get the same value. I will also take the tail of the hex string from index 12 on, which is probably the last four characters, where ids actually differ. Real players' suffixes change with this as well, which I think is acceptable. A test should seat two friends with the same look and assert that their NPC names differ.